With several query analyzers open and maximized, picking one from the main window's Window list does not reliably give it the main menu. The chosen window should get its merged menu items (such as Query) in the main menu bar, and the others should keep theirs to themselves. Also, when schema compare opens from a DDL editor in a normal, non-maximized window (as Compare > Compare with another DDL file does), it should open at its designed size, and closing it should raise no error and return focus to the editor. Both behaviours need tests so they stay fixed.

This test class already checks the merged main menu of the workbench: one assertion expects the main strip to read "&File &Edit &View &Query &Results &Object &Tools &Plug-ins &Window &Help" when an analyzer is active. What it does not cover is how focus moves between MDI children. A child's menu items must move into the main strip when that child becomes active, and the path through the Window list is different from clicking a child or opening a new one. I want a test for that path, and one for the compare window's size and clean close. The production side of both still needs a look once the tests show where things break.

For the Window list test I open two analyzers the same way the menu does. I call frmMain's private NewQueryAnalyzer through reflection with the Postgres connection string and no query set, initial SQLs or files. I maximize the first before opening the second. Each child's "&Query" item sits in its own MainMenuStrip until it is merged, so I can tell which child owns the main menu by whether that item is still in the child's strip. I pump until the first child keeps its Query item and the second's has left, which means the second is the merged one. Then I keep a reference to the first child's Query item.

Next I open the main strip's MdiWindowListItem, pump once so the list is built, click the entry whose text starts with "&1 ", and hide the drop-down. Windows numbers the list in creation order, so "&1 " should be the first analyzer. I then pump for up to 3000 ms until the main strip contains the first child's Query item. After that the first child must be ActiveMdiChild, its Query item must be in the main strip, and the second child must have its own Query item back. That last check matters most, because a half-finished unmerge would leave both children's items in the main strip.

For the compare window I need a DDL editor with a schema file to compare against. I write a small .nhs from DBSchemaDataSet.CreateInstance for PostgreSQLNative, with one database row, and open it through OpenNonSQLFiles. I set the editor's WindowState to Normal so the compare form does not inherit a maximized state. Then I build frmCompareSchema with that file and dataset, set MdiParent to main, and show it.

The compare probably pops a modal "No differences found" box. An Application.Idle handler answers any visible modal form with OK so the test does not hang. A ThreadException handler collects errors, because an exception during close would otherwise go to the application's handler unseen. Both handlers are removed in a finally block, since they are process-wide and would leak into other tests.

The assertions pin down three things. MinimumSize must equal 650×470, and the actual width and height must be at least that, with the size in the failure message. After Close and a short pump, the editor must be ActiveMdiChild again. Finally the collected error list must be empty. The pumps use fixed waits because there is no clear condition for the layout having settled.